The mapping code is cluttered with casts that do nothing: literals cast to the type the method already returns, tile lookups cast to the type they already give back, and divisions where both sides are cast to float although one cast would do. The casts make the arithmetic harder to read, raise analyser noise, and hide the casts that really matter, such as the one that stops integer division. I want these needless casts gone from the DEM download, mosaic and reprojection code, with every computed value, progress percentage, colour band and file path left exactly as it is now.

Several spots in this file carry casts that change nothing. BandedGradient is declared to return ushort, yet each branch wraps its literal, 65535, 49152, 32768, 16384 or 0, in an explicit ushort cast. The tile lookups on demDataFilenames and demImageUrls cast the result of GetTile to string. Both progress reports cast report.processed and report.total to float before dividing, and the debug residualValue line casts both y and target_xy.Y to float. None of this alters what the code computes; it is only noise.

The literal casts can go because C# implicitly converts a constant int expression to ushort when the value fits, and every one of these values lies between 0 and 65535. This holds only because they are constants. If BandedGradient ever computes its result from y, the cast has to come back, but that is not my concern here. For the GetTile calls, dropping the cast compiles only if GetTile already returns string. The surrounding code, which assigns straight into string variables and hands the value to File.Exists, suggests it does, but I still need to check the tile grid type. If it returns object, these casts are the ones that make the code compile, and they must stay.

The divisions are where care is needed. I keep the float cast on the numerator, report.processed and y. Once one operand is float, C# promotes the other, so report.total and target_xy.Y are converted to float as before and the quotient is the same. If I dropped both casts instead, the division would become integer division whenever both fields are ints, and the percentage would drop to 0 until the job finished. That is the trap in this kind of tidying. The outer int cast around the multiplication by 100d also stays, because ReportProgress takes an int and the product is a double. The ETOPO2 early return is the same kind of redundant string cast on GetTile(0, 0). Its behaviour of returning that single tile stays as it is.

I am not touching the logic around these lines. The File.Exists checks, the continue that leaves magenta pixels where tiles are missing, the per-row progress reporting, and the save and UnlockBits order all stay as they are. Moving those would turn a neutral cleanup into a behaviour change, and that belongs in its own piece of work.

The same cleanup fits the neighbouring files in the project. There, pointer expressions go through a void pointer or a second byte pointer cast on the way, a Cast call sits on a sequence that is probably already typed, a ternary null check on CentralMeridian can become a null-coalescing expression, and byte arithmetic is wrapped in nested int and byte casts. I am keeping this file consistent with that pass. I also keep the casts that really narrow a value, such as the byte cast after halving a channel, since integer promotion makes them necessary.

A test should fix behaviour rather than syntax. BandedGradient should give 65535 above 960, 49152 above 720, 32768 above 480, 16384 above 240, and 0 at 240 and below. It should be checked at each boundary, including y equal to 960 and y equal to 241. The progress formula should give 25 for 3 processed of 12, so that no one later removes the numerator cast and brings back integer division. Finally, the project must build cleanly, which confirms that GetTile's return type allows the string casts to be removed.